Callers that treat a ray as a segment currently have to add the origin and direction by hand to get its start and end points. The ray should give its start point and end point directly, as points, so that code like clipped-line checks and collision-with-line calls can use them.

Today EqRayW is a thin subclass of Ray that adds only constructors passing through to the base. It exposes origin and direction components (OrgX/OrgY/OrgZ, DirX/DirY/DirZ) but no endpoints. Other code, such as the line clipping results and the collision-with-line entry point that takes two XYZW points, wants the segment ends. I'll add read-only p1 and p2 properties that return a fresh XYZW each time, with p2 being origin plus direction. Then a mutable shared point can't drift out of sync with the ray. I'm not storing the points, because the ray's components stay the single source of truth.

I'm also marking the class partial, matching how other wrapper classes are being extended across files. A test should check that p2 of a clipped piece lands at the expected X. For example, a line clipped to a square ending at 10 should report p2.GetX() as 10.